Nothing checks the guide quest popup that should open in the lobby once its earlier popups (mail, then the attendance event) are closed. It should open on the completed guide quest, show that quest's 300-bluestone reward, and give it when the reward button is tapped. Without a check, a regression in this first-session flow would go unnoticed.

From the Attend login, the lobby first shows the mail popup and then the attendance event. After both close, the quest popup should appear with quest 11 (QuestStep, "Guide: first battle") selected as complete. Driving this far probably runs more game requests and lets them be collected, which exposes a problem in WWWGameRequest. It has its own finalizer calling Dispose(false), but WWWRequest's finalizer already makes that call. The second call throws on paramList. So I drop the subclass finalizer rather than guard Dispose against running twice, because the base class already covers that cleanup.

The test closes CloseMail and Panel_AttendEvent/ButtonClose, waits, and takes a screen. It pins four things: QuestOrder_011's toggle is True, the detail title reads "Guide: first battle", the RewardGrid item count shows "300", and cash is "2,500". It then taps Detail/ButtonGetReward, waits, and expects cash of "2,800". That proves the reward was actually granted, not just displayed.